The DragDrop script reaches its own transform through `gameObject` or `this.gameObject` before touching `transform` when it moves the dragged item, both during the drag and when the item is binned. This is noisy and differs from how the rest of the tea-party code is being tidied up. The drag code should read plainly, and drag and bin behaviour must stay exactly as it is.

DragDrop sets its position in three places. Two are in the drag path, where the pointer is converted with `ScreenPointToLocalPointInRectangle` against `myCanvas` and the result is put through `TransformPoint`. The third is where a binned item is disabled and given a random x local position. Each of these goes through `this.gameObject.transform` or `gameObject.transform`. On a MonoBehaviour, the component's own `transform` property is the same Transform, so the extra hop only adds clutter. I'm using the bare `transform` because it is the shortest form that means exactly the same thing. Caching it in a field isn't worth it for a readability pass.

Behaviour must not change. In the bin branch, `this.enabled = false` runs before the position is set. That still works, because disabling the component does not detach its transform. The `dragdistance` check that runs after the move, the `Random.Range(300, 340)` and -42.2f values, and the `m_event` invoke all stay untouched. This is part of a wider tidy-up that also fixes misspelled identifiers elsewhere, so callers of those identifiers need a look. Here, a test only needs to confirm that dragging still follows the pointer and that binning still moves and disables the item and fires the event.